The organization discovery code no longer lines up with the rest of the provider. It still calls the old helper for unwrapping the stored web-service password, and the old method for the last-resort direct connection. It also builds its discovery proxy from a wrapper type that the surrounding code has moved away from. Neighbouring classes already use the current helpers and the SDK's DiscoveryServiceProxy. This file should do the same, so that the project builds and discovery keeps working. Every fallback attempt must still get the same plaintext password, and the last resort must still report at most one organization.

Discovery currently tries several paths in turn. First it builds a NetworkCredential from inIP.UserName, the unwrapped WebServiceUserPassword and inIP.UserDomain. Next it calls CrmServiceClient.DiscoverOrganizations with ClientCredentials, passing null for the token URI when UAGADFSUrl is blank. If that fails, a further attempt builds a second ClientCredentials. The last resort connects straight to one organization through connectCrm(inIP) and reports only that one. Each path unwraps the password itself through UnMakeFromString. Separately, a helper returns a CrmDiscoveryServiceProxy built from the discovery URL and inIP.LoginCredentials, and its outConfiguration stays null.

The related classes have already moved on. They call jw.Decrypt for stored passwords, ConnectCRMServiceWithParameters in place of SetServiceProxy, and the SDK DiscoveryServiceProxy type directly. This file still uses the older names, so it probably no longer resolves against them. I'll switch the three password unwraps to bkb(). The name is unclear, but it is the extension on WebServiceUserPassword that I'm meant to use here. The direct connection goes through SetHybridToolingProxy(inIP), and the proxy helper builds a DiscoveryServiceProxy with the URI, null home realm, inIP.LoginCredentials and null device credentials. I'd rather repoint the calls than add forwarding shims or a thin subclass. Shims would keep two names alive for the same job, and this file has no reason to keep the wrapper type.

All three password sites must use the same helper. If one of them decoded differently, a later fallback would fail for reasons unrelated to the one before it. Before relying on SetHybridToolingProxy in the last resort, I still need to check two things. It has to return a CrmServiceClient, or null on failure, because the code after it tests for null. It also has to connect to a single organization, so the result list stays at one entry or none. The blank-UAGADFSUrl handling and the debug logging stay as they are. The proxy helper's comment about outConfiguration staying null still holds.

A test should check that every credential path receives the same plaintext password for a given stored value. It should check that the last resort yields at most one organization, or an empty result when no client comes back. It should also check that the discovery proxy carries inIP.LoginCredentials, with no home realm or device credentials set.